The end-to-end tests for the minigames miss two behaviours that players notice. In head control, a kick should make Bun play its hit animation and then go back to a looping idle. In bounce control, replaying after a round should start from the default speed with no cones left active. Without coverage, either can regress unnoticed: a frozen character or a replay that keeps the old speed.

The head-control test checks only two things after the first kick: that lbl_score shows 1 and that one of the four ballKick sounds in HeadControlSounds is playing. Nothing checks the character. I plan to look up the SkeletonAnimation on "BunSkeleton" and assert that its AnimationName is "hit" right after the kick. After a 0.4 second wait it should be "idle" with loop set to true. That tests the return to a looping idle, not just a one-shot change. The 0.4 seconds is probably enough for the hit clip to finish, but I still need to confirm the clip length so the test isn't flaky.

The bounce-control test reaches a fresh start only through btn_restart. The replay path is never tested, so state left over from the previous round could go unnoticed. After the restart, I'll play one round: tap, wait, contact Cone1, wait. Then I'll call Replay() on BounceControlUIManager directly and wait 0.6. At that point CurrentSpeed on BounceControlSpeedManager must equal defaultSpeed, and no ConeGroups may be active. The cone contact probably changes the speed, which makes the reset meaningful. The existing exit sequence stays afterwards, so the test still ends back on Minigames.